The native handle wrappers, starting with ParameterNativeHandle, cannot be constructed around an existing native smart-pointer object, so managed code cannot wrap engine objects it has just created. Their member-access accessors also cast the stored pointer to the wrong native type. The wrappers should take a native pointer at construction and dereference it through the correct holder type.

Right now ParameterNativeHandle has only its parameterless constructor, which resets _gcPressure. Nothing can hand it a native std.bhk pointer and have both pPtr and the SafeHandle's handle field set. On top of that, op_MemberSelection casts pPtr to std.biu* and calls Module1.LoadParameter. That does not match the holder type the object really is. I'll add a constructor that chains to this(), then stores the pointer in both pPtr and handle, so that IsInvalid and ReleaseHandle see the same value. The accessor will go through Module1.ReadBiuParameter with an IParameterHolder* cast, and GC.KeepAlive(this) stays after the call.

The same change goes into every sibling handle (brush, mask, histogram, image data, layer handles), because callers such as the new MiplImageLayer and MiplAdjustmentLayer constructors allocate the shared pointer and wrap it right away. If a null pointer is passed, handle stays zero, so the handle reads as invalid. Tests should check that a handle wrapping a freshly created object reports valid and that op_MemberSelection returns the expected parameter.